Migrated contacts get a bogus date whenever the source row has no anniversary or birthday, because an unset value is stored as DateTime.MinValue and copied over as-is. Unset dates should simply be left empty on the contact, as the other migration path already does for birthdays.

Right now this path casts the Anniversary and Birthday columns to DateTime and assigns both to objContactItem without checking anything. The source marks a missing date with DateTime.MinValue, so every contact without one gets that sentinel written as a real date. The other contact path already guards Birthday against DateTime.MinValue but not Anniversary, so I'll bring both paths in line: write each date only when it differs from DateTime.MinValue. I'm keeping the direct cast. A DBNull or a value that is not a date still throws InvalidCastException, the outer catch still skips the contact, and I'll update the comment to say MinValue means unset.

I could switch to a TryParse or an `as` style conversion, but that would quietly change which rows fail, and that's a separate decision. The test should pin down that a contact with a birthday and no anniversary comes out with Birthday "1980-07-14T00:00:00" and no Anniversary property at all.